On the custom-classification tab of the goods form, refreshing the list after rebinding the trees loads the wrong data. It reads the selection from the brand/sort tree and filters by brand and sort, so the grid does not match the custom class the user picked. Also, adding a commodity on that tab with no class selected fails instead of warning the user. The refresh should load the selected custom class's goods, and adding without a class should prompt the user to pick one first.

In the else branch after Trvdatabind(), the code takes flexTreeView1.ActiveNode. That is the brand/sort tree. It then works out brand and sort from the node and its parent and calls GetCommodityByBrandSort. This branch is probably the custom-classification path, yet it never reads flexTreeView2. So the grid shows the wrong set, and node.Parent.Text can throw on a node with no parent. The comment I'm adding points out that flexTreeView2_AfterSelect already loads by ClassID, so I'll match that path instead of writing a third one. I take flexTreeView2.ActiveNode. If the node's text is "商品" I call CommodityDAO.GetAuthCommodity. Otherwise I call GetCommodityByClassID with (node.Tag as StructureInfo).ObjectID, AuthHelper.currentUser.ObjectID and the user. Both cases then fall through to DataBinding(). The brand and sort fields are no longer set here, and I should check whether anything read them afterwards.

In the add handler, the 自定义分类 case indexes SelectedNodes[0] without checking it. When nothing is selected, that fails. I'll warn with "请选择一个分类！" and return when the count is zero. Tests should cover a refresh on a custom class, a refresh on the root node, and an add with no class selected. A null ActiveNode or a Tag that is not a StructureInfo would still throw, so the tree binding needs a look to make sure every non-root node carries one.